Applying a material, skybox or path decorator from the project can apply a different stored item that merely looks the same. The item the user actually picked should be applied, so that similar but distinct project entries stay separate.

Today ApplyProjectMaterial, ApplyProjectSkyBox and ApplyProjectPathDecorator each look up an existing entry with FindEquivalent on the project's MaterialSet, SkyBoxMaterialSet or SharedStore. When that returns something non-null and there is an active view or object, they take the existing branch and use that entry. My reading is that FindEquivalent matches by content rather than identity. If so, when two project entries are equivalent, the lookup can return the wrong one, and the user's chosen entry is never the one applied. I plan to switch all three lookups to Find, which I expect matches the exact stored instance. I still need to confirm that in the set and store classes.

I am not adding a tie-breaker to FindEquivalent. That would still conflate distinct entries. Elsewhere, equivalence matching may be what callers want, so I leave FindEquivalent itself alone. One edge case: a caller that passes a fresh copy rather than the stored instance would now probably miss, so that call path needs a look. A test should hold two equivalent entries and check that each one applies itself.